WMI wrapper lookups such as PerfFormattedData_VMware_VMware's GetData return an empty array when anything fails: connection, access, a bad filter, or a cast mismatch. Callers cannot tell a failed query from no instances. Failures should reach the caller while still being logged.

Right now GetData builds a ManagementScope and ObjectQuery from the machine, class name and optional filter, then runs the searcher inside a try. The catch writes the exception to Console.Error and returns new PerfFormattedData_VMware_VMware[0]. So an InvalidCastException from PopulateMembers, or a connection or access failure, looks exactly like a query that matched nothing. I keep the standard error logging so existing diagnostics stay, and rethrow with a bare throw, not throw e, so the original stack trace survives. I considered returning null to mean failure instead, but that forces null checks on every caller and still throws away the reason for the failure.

The comment above the try has to be rewritten to say failures are logged and rethrown, so an empty result now means no rows. The sibling wrappers swallow errors the same way and get the same treatment. Callers that counted on an empty array probably need a look. A test should check that a matching query with no rows still returns an empty array, and that a bad filter or a forced cast mismatch now throws the original exception type.